The credit-account and dealer selectors on this sales credit screen are set to a "required" edit mode with text-type validation. Other screens across the Sal, Mda, SPA01, Tool and Alderel areas set the same kind of SOLRIFEN controls to a mix of edit modes such as Nomal, DropDown, EditOnly, Edit, Ignore, Modify and FlexEdit, all with text validation. This scatter makes control behaviour differ between screens for no clear reason. Every one of these controls should use the same general edit mode and the library's default validation, so all forms behave consistently.

Right now the designer code for this form sets two properties on each of its two inputs. `cobR_VCreditAcct` is a drop-down list labelled "信用账户". `qsR_VDlr` is a dealer lookup bound to "NDealerID|VDealerShortText|VDealerCode". Both have EditMode set to ControlEditMode.Required and validType set to ValidType.Text. The related forms do the same thing with an EditMode other than Required on each control, yet all of them use ValidType.Text. The mode names give no clear sign of why each screen picked its value. This looks like drift rather than design, and the aim is one uniform setting.

I will set EditMode to ControlEditMode.AnyEdit and validType to ValidType.DefaultValidate on both controls here. I will make the same two-property change on every affected control in the other forms. I am editing the designer-generated initialisation directly instead of writing runtime code in each form's constructor, because the designer file is where these values live. If an override sat in the constructor, the designer would still show the old value and could write it back. Every other property stays as it is: label, data column, size, tab index, drop-down style and LabelWidth.

The main risk is that "Required" probably did real work on this screen. It may have made the credit account and dealer mandatory before a query or save. If the form's code-behind or the library relied on that mode to block empty input, switching to AnyEdit could let empty values through. I still need to check how this form validates its inputs, and whether anything reads EditMode at runtime. For testing, I would open each touched form and confirm it loads and that the controls accept input and show errors as before. On this screen in particular, I would confirm what happens when the credit account or dealer is left empty.